The play-tool tests for the MathPlay level screen only contain an exploratory probe that prints screen state and equation lines to the test output and asserts nothing. None of the level tools are actually checked: the undo and restart buttons, the back button and the Escape key, the intro tutorial hand on the first level, and the equation history. Regressions in any of these would go unnoticed. The probe should give way to real tests that drive each tool the way a player would and assert the resulting equation, move count, scene and on-screen drawing.

Today the test class takes an ITestOutputHelper, and its single fact, Probe, plays the first level, writes the screen and the line, drags the right-hand card at index 1 to (200, 312), waits, and writes everything again. It was clearly a way of finding out what the screen dump looks like and where things sit. Nothing is asserted, so the tools it touches have no coverage. I want to turn what the probe taught me into assertions and then drop the output helper, its constructor, and the Xunit.Abstractions and System.IO usings.

Most of the tools only matter once there is a move to go back on, and level 00 of chapter 1 is a tutorial level, so I need a second setup. I am adding a helper that starts the game, calls ScMenuChap.StartChapter_LL(1), sets ProfileContext.Instance.LevelToLoad to "02", sets the level type to Game, and loads MathPlay through IntroMenu, which is the same path the level menu takes. I expect that level to be "x+0+2=9" with history switched on, and I assert that equation so a content change fails loudly. The helper then drags the 2 (left side, index 2) to the right and asserts "x+0=9+-2". Asserting inside the helper means every test that uses it starts from a known state.

With that setup in place, the undo test checks that the [UndoBtnU] texture is drawn, clicks (928, 32), and expects the first equation back, GetNbMove() equal to 0, and the undo button gone. The restart test needs a second move so that restart can be told apart from a single undo. Tapping the 0 should give "x=9+-2". After that, clicking (992, 32) has to return "x+0+2=9" with zero moves. The history test reads CardLineHistory.m_LEqtTile, keeps only the tiles that have an equation, and expects exactly the two lines in order. It also expects a [Tick64] on screen, which marks the new line as checked against the previous one. Filtering out null m_Eqt matters because the tile list probably holds empty slots.

Back and Escape should both lead to ScMenuLevel, so a single theory with a boolean covers both inputs: a click at (32, 32) or KeyCode.Escape. Those run from the first-play level, and that is enough because leaving does not depend on the level.

The tutorial hand is timed, so a single screen snapshot could miss it. I collect Screen() over six waits of 0.5 s and assert on the joined text. I check the exact HandPoint DrawTexture placement on the 4 and the presence of HandDrag. I then make the player's move, the same drag the probe used, and collect again. At that point the line must read "7+-4=x" and nothing starting with "[Hand" may appear. The exact coordinate string is brittle if layout shifts, but it is what proves the hand points at the right card.

The button coordinates and texture names come from the screen dumps, so they depend on the current layout and asset names. Every test ends with NoErrors() so that logged errors fail the test as well. Other files may need small accessors, such as whatever exposes the history list or the move count to tests, and those still need a check. I am also adding summary and comment lines so each setup's purpose is readable.